The test suite reads game state in ways that tie it to internals and hidden defaults. Assertions on banner text reach straight into ScoreManager.Instance.currentMessage, and volume checks read PlayerPrefs without saying what fallback applies. The tests should read the on-screen banner the way a player would see it, and should make any PlayerPrefs default explicit. That way they stay valid when internals or the prefs backend change.

In the settings tests, PlayerPrefs.GetFloat("audiovolume") and GetFloat("sfxvolume") are called with no default. When the key is missing, the result depends on whatever fallback the PlayerPrefs in use applies. The other test files are moving away from implementation details, replacing ScoreManager.Instance.currentMessage with Play.Banner. This file has no banner checks, but its prefs reads lean on that same implicit behaviour.

I'm passing 0f explicitly as the default in the three GetFloat calls. The expected values, -80, -30 and -40, are all nonzero. So if the slider or UpdateMusicVolume never writes the key, the assertion now fails against a known 0 rather than an unspecified value. The tolerance arguments and the mixer Volume checks stay the same. It's still worth checking whether other tests call GetFloat without a default. The real thing to pin down is that dragging the sliders or calling UpdateMusicVolume persists the dB value under those keys.